The load-game window still refers to key-bind and run-status names that the rest of the window code does not use. It checks modifier keys through a key-bind category enum and the game state through a separate run-status enum, and it imports two extra namespaces for them. It should use the same key-bind and run-status names as the other windows. Then the project builds from one vocabulary, and the load window behaves like the save and selection windows. Ctrl or Shift keeps a multi-selection, and a game loads only before one has started.

Right now `LoadGameMenu` handles a click in two places. It collapses a multi-selection to the clicked file unless `ActiveKeyBinds[(int)KeyBindCategory.MetaKey]` or `ActiveKeyBinds[(int)KeyBindCategory.ShiftKey]` is set. In `HandleRequestToActuallyLoadGame` it loads only when exactly one file is selected and `RunStatus == GameRunStatus.NotYetStarted`. It pulls in `Zenmevel.Universal` and `Zenmevel.Types` for those names. The sibling windows I'm touching (save menu, loading window, selection description, planetary summary, listbox items) are moving to `KeyBind` and `RunStatus` names such as `KeyBind.Ctrl`, `KeyBind.Shift` and `RunStatus.GameStart`. The load menu should match them rather than keep its own names.

I'll index `ActiveKeyBinds` by `(int)KeyBind.Ctrl` and `(int)KeyBind.Shift`, compare against `RunStatus.GameStart`, and drop the two usings. The `(int)` cast needs to land on the same slots the input code sets for Ctrl and Shift, or multiselect quietly breaks, so I should check how `ActiveKeyBinds` is filled. `GameStart` has to mean the pre-game state the comment describes, "before a game has started". Otherwise loading would fire mid-game or never. I still need to confirm nothing else in the file needs the removed namespaces. A test should cover four cases: a single selection with `GameStart` triggers `DoLoadGame` with the Save path; a single selection in any other run status does nothing; more than one selected with neither modifier held collapses to the clicked item; and holding Ctrl or Shift keeps the multi-selection.